The custom date form view crashes when its Field property is cleared or left unset. Setting Field to null throws, and toggling ShowMessage before Field is assigned also throws. Binding order in XAML isn't guaranteed, and fields are sometimes reset, so the control should tolerate a missing Field: no crash, and an empty alert message.

Right now the Field property-changed handler calls newValue.GetType() and then Convert.ChangeType on it. A null value throws before anything else runs. The ShowMessage handler reads control.Field.Message directly, so it throws whenever ShowMessage changes while Field is still null. The comments even say Field "must not be null" and "must be set first". That puts an ordering constraint on bindings that the consumer can't really control.

The fix is a guard at each site. When the new Field value is null, the handler returns early and leaves the title and the rest untouched. The ShowMessage handler uses a null-conditional, so alertLabel.Text becomes null (cleared) when there's no Field. The visibility assignment still happens first either way. The existing limitation stays: a later change to Field.Message is not picked up until ShowMessage changes again. I'll update both comments to match. Tests should cover assigning null to Field without an exception, and toggling ShowMessage with no Field leaving an empty alert label.